The temperature module's channel class no longer builds against the rest of the module. Some names it uses now resolve to the wrong thing or do not exist. The bare `Commands` calls for setting measure items and for zero and cancel-zero no longer reach the temperature module's command set. The transfer-function property is spelled differently from how the channel refers to it. The sensor range construction no longer matches what `TRange` expects. I want the channel to compile again and behave as before, without changing how channels are set up, scaled or zeroed.

The channel calls `Commands.SetMeasureItem` in two places. Channel 1 passes its own item first, and channel 2 passes the other channel's item first. It also calls `Commands.Zero(state, false)` for zero and `Commands.Zero(state, true)` for cancel. It imports `BRILERO.Core.Common`, which probably also offers a `Commands`, so the bare name is ambiguous or picks the wrong type. The file needs nothing else from that namespace as far as I can tell, so I drop that import. I also write `Temperature.Commands` at each call site so the module's own command set is chosen explicitly. Simply relying on the removed import would be fragile, because other namespaces in the file's usings could still collide. The argument order and flags stay exactly as they are.

In the over-range path the channel reads `TxferFunc`, but the property is `TXferFunc`. A sibling channel class gets the same correction, so this is purely the casing. The null check before `GetNominalOutput` stays. The tared value is still written before scaling, and over-range samples still skip filter, tare and statistics.

`TRange` is built from the sensor's `TMin`/`TMax` and unit, with decimals chosen by `FunctionType` (`MTC1Decimals` for `TIn1`, otherwise `MTC2Decimals`). Its constructor now takes a digits cap, and I pass `TRange.DIGITS_LIMIT`. The digits themselves are still computed afterwards from the larger absolute bound plus sensor decimals, so the cap only bounds that result. For wide sensors like the -200…1372 example in the comment, I should check that the limit doesn't truncate the display.

Tests should check three things. Channel 1 and channel 2 send measure items in the right order. Zero and cancel-zero send the same state with only the cancel flag differing. A sensor range builds with the expected decimals and digits.